Two places build a VOCEntity from a ReComponent peak result by copying the same fields by hand: name, peak start and end, area, height and retention time. Any future field change must be made twice and can drift apart. One shared definition of that mapping is wanted.

In this file, the loop over results calls VOCEntityOperate.CValue, then creates a VOCEntity and sets Name, XPeakStart, XPeakEnd, PeakArea and PeakHeight (each cast to float) and Rtime from rc. After that it sets Value, TValue and ValueTime. The RawDataOperate code that builds rawdata.vocentity does the same copy from rc, with the fields in a different order, mixed in with config values from vocparamlist. I'm putting that copy into a public static RawDataOperate.Peak(rc) and calling it from both places. The caller-specific fields stay with each caller: concentrations and time here, config colours and units there.

Behaviour should not change. The same six fields come from rc with the same float casts, and everything else is still set afterwards on the returned object. A test should check that Peak maps each field, and that the float casts stay as they are.